The client code still uses the old names from the shared enums (error codes, joystick action types, event types and others), but those enums have been renamed. The build breaks until every use is switched to the current members with the same meaning. Joystick and error handling must keep behaving as before.

In this grid layer, the entity check rejects anything that is not a GridLayer subtype by returning an error built from ErrorCode.IVS_ERROR_LAYERTYPE. The joystick handler reacts to JoystickButtonActionType.SendToFocusTile when IsFocusTileEnabled is set. Neither name exists in the renamed enums any more. The code that does exist maps cleanly: the unsupported-layer case fits ClientNotSupported, and "send to focus tile" fits GridObjectShowInFocusTile. I keep the conditions, the IsFocusTileEnabled guard and the negative-entity-ID handling exactly as they are. Only the identifiers change.

Mapping IVS_ERROR_LAYERTYPE to ClientNotSupported makes it one of two old codes that now share the same value, so callers that told them apart may need a look. Other classes need the same rename: the PTZ, archive, layer and utility code, plus any joystick configuration that stores action names. A test should check that a non-GridLayer entity gets ClientNotSupported and that the focus-tile button still sends the selected identifier.